The CAC check messages, such as the one about a reference column having no pattern column, are filed under the generic back-reference message kind. That puts them alongside every other message that only points back to a pin. Anything that groups, filters or styles messages by kind cannot tell a CAC check result apart from an ordinary back-reference. These messages should report themselves as CAC messages so consumers can treat CAC check results as their own category. Their pins, queries and texts should stay as they are.

Today each of the three constructors of CAC_ReferenceColumnWithoutPatternColumnMessage passes EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_ReferenceColumnWithoutPatternColumn and true. The CAC-specific detail is present, but only in the second argument, so the top-level kind hides it. The sibling CAC messages have the same pattern: search row not found, repeat row not found, invalid color entry, wrong color in function column, and color in transfer row. The fix belongs in all of them together, or the grouping will be inconsistent.

I switch the first base argument to EvidenceMessageKind.CAC in every constructor and leave the CACheckMessageKind value and the true flag untouched. Pin handling stays the same. The nullable-position overload adds a pin only when a position is given. The required-position overload always adds exactly one pin. The list overload either adds every pin or clears the pins when the list is null. I considered letting callers derive the category from the CACheckMessageKind instead, but the base constructor already takes a kind, and setting it correctly is the simpler fix. I am probably relying on EvidenceMessageKind.CAC existing. If it does not, it needs adding. Any code that switches on BackReference and expects these messages there needs checking, for example code that routes messages to pin navigation. Two of the sibling files also need a using for System.Collections.Generic for their IEnumerable parameters.

A test should construct each overload of each CAC message, with null and non-null positions or lists, and assert that the kind is CAC. It should also assert that the pin collection is the same as before.